When the app navigates back to a list, main or title screen, the ClearTop, NoAnimation or ClearWhenTaskReset flag set on the intent is silently lost, because the second flag call overwrites the first. Both flags should take effect, so that the navigation stack and transitions behave as intended.

In this file, the back navigation to MisListActivity builds an intent and calls SetFlags with ActivityFlags.ClearTop, then calls SetFlags again with ActivityFlags.NewTask. SetFlags replaces the whole flag set, so only NewTask survives. ClearTop never reaches the system, which means activities above MisListActivity are probably not cleared as intended. The same pattern appears wherever intents go to MainTitleActivity, MisMainActivity and the other targets, pairing NoAnimation, ClearTop or ClearWhenTaskReset with NewTask.

The fix is to keep the first SetFlags call and change the second to AddFlags, which ORs NewTask into the existing value. Combining both flags in one SetFlags call would also work. Changing only the second call keeps each edit small and uniform across all the files. I'll search the project for every other SetFlags followed by a second SetFlags. A manual check or test should confirm that the started intent's Flags contains both values, for example ClearTop together with NewTask.